Rebuilding the keyframe grid and opening the custom canvas size dialog leak GDI resources. Drawing objects and the dialog window are never released, so long editing sessions keep growing the process's GDI handle and memory use. They should be freed as soon as they are no longer needed.

When the grid row is built, each cell gets a new Bitmap and a Graphics, gg, made from it. If the cell shows a keyframe, the bitmap probably goes into the DataTable row and has to stay alive. In the else branch the cell gets the shared keyframeoff resource instead, so the bitmap is simply dropped, and gg is never disposed in either branch. A using block does not fit, because the bitmap's owner differs by branch. So I dispose bmp only in the else branch, and dispose gg once the branch is done, since the Graphics is not needed after drawing. Other files building the same cells need the same treatment.

A form shown with ShowDialog is hidden on close but not disposed. I dispose frm right after ShowDialog returns, before the bok check, so the cancel path also releases it. bok, iw and ih are plain fields, so they can still be read after Dispose. A test should check that rebuilding the grid many times and opening and cancelling the dialog repeatedly does not raise the GDI object count. It should also check that OK still applies the chosen size and that cancel still skips the redraw.